The WebRTC part of the body-worn camera service no longer lines up with the shared enums it depends on. The signaling server status, system mode, live stream event and live session type values now have new names, so this code refers to members that no longer exist. Live stream events for resume, peer connected and peer disconnected also never turn into a matching session type, so they reach the driver as a default value. The code should build against the current enum names, and every live stream event with a session counterpart should map to it.

Right now this class checks signaling server state with the names Authenticated, Authenticating and Undefined. It picks the source id by device when the system mode is MultiDevice. It counts sessions on LiveStreamStart and LiveStreamEnd, and maps stream events to LiveSessionType values with the LiveSession prefix. All of these come from shared enums that have been renamed. Other files in the same effort already use SystemMode.DeviceCentric and UserCentric. The live session type enum now reads Stop, Resume, Disconnected, Connected, and it gains PushToTalk and HeartBeat. So this file has to move to the same vocabulary, or the service will not compile.

The renames are one-to-one. Authenticated becomes Connected in both the start check and the state handler. Authenticating and Undefined become Starting and Idle, the two transitional states the handler skips. MultiDevice becomes DeviceCentric in both stream event handlers, and in that mode the source id is still built from the device id with 0. LiveStreamStart and LiveStreamEnd become StreamStart and StreamStop in both SessionCounter and the mapping method. I want the behaviour to match the old meaning exactly, so I'm not folding any other status into these checks.

The mapping method is where things are actually missing. It turns a LiveStreamEventType into a LiveSessionType and falls back to default(LiveSessionType) for anything it doesn't recognise. The session type enum already has Resume, Connected and Disconnected. The event enum has StreamResume, PeerConnected and PeerDisconnected. None of these pairs is mapped today, so those events silently become the default. I'll extend the if/else chain with those three pairs rather than switch to a switch statement or a lookup table. The chain is short, it matches the style already in the method, and it keeps the change easy to review next to the renames. Push2Talk and HeartBeat keep mapping to PushToTalk and HeartBeat. Both enums now carry those members.

Some events still have no session counterpart: Positioning and Unknown on the event side keep falling through to default. That is the existing behaviour for unmapped events, and I'm leaving it as it is. SessionCounter only changes names. It still increments on StreamStart and decrements on StreamStop, clamped at zero with Math.Max. Whether resume or peer events should affect the count is a separate question, and I don't touch it here.

Other files need the same treatment and mostly already have it: the logging header, the Swift callbacks, the dev command handler and the service state code all move to the new names. The live session type and stream event enums each gain PushToTalk/Push2Talk and HeartBeat. Any remaining references to the old member names elsewhere in the project still need a look, and the compiler will find them.

Tests should pin the mapping method for every event value. StreamStart goes to Start, StreamStop to Stop, StreamResume to Resume, PeerConnected to Connected, PeerDisconnected to Disconnected, Push2Talk to PushToTalk and HeartBeat to HeartBeat, while Positioning and Unknown give the default. For the state handler, a test should check that Starting and Idle are ignored, that Connected sets IsConnected, and that other statuses clear it. A test should also check that startup stops the websocket when the first reported state is not Connected. Finally, in DeviceCentric mode the source id should come from the event's device id.